The debug test scenes for result and HUD dialogs are hard to read. Every button registration wraps its lambda in an explicit `(System.Action)` cast, every null check casts both sides to `(Object)`, and every reset to null carries a redundant type cast. That noise hides what each test does, including the comment about keeping only one quest clear dialog open. I want these scenes, starting with the normal quest clear dialog test, written in ordinary idiomatic C#. Behaviour must stay exactly the same: the same buttons, the same guards, and the same single-dialog replacement.

In this scene, `MainStart` registers a label and five buttons on `m.debugGUI`. Each callback is passed as `(System.Action) (() => ...)`. `ShowNormalQuestClearDialog` hides and clears any existing `questClearDialog` before making a new one, so only the new gauge's `onAnimationClearRank` is subscribed. `SetClearRank`, `SetTime` and `SetIndicateAPosition` all return early when no dialog exists. Each of those checks is written as `(Object) this.questClearDialog == (Object) null`, and the reset is `this.questClearDialog = (ValriNex.Result.ResultQuestClearDialog) null`. None of these casts add information, and they make the code hard to read.

The cast that matters is the `(Object)` one. In Unity, `==` against null on a `UnityEngine.Object` uses the engine's overloaded operator, which also treats destroyed objects as null. The dialog exposes `gameObject` and is used with `Util.FindAndGetComponent`, so its type probably derives from `UnityEngine.Object`, and I should confirm that. If it does, a plain `this.questClearDialog == null` still binds to the inherited overload, because overload resolution uses the static type's hierarchy, and the destroyed-object semantics are kept. If `Object` here resolved to `System.Object`, the old code was doing a raw reference comparison, and dropping the cast would actually switch to Unity's overload. I need to check the usings before calling this purely cosmetic. Removing the `System.Action` cast is fine only if `AddButton` has a single delegate-typed parameter for that position. An overload taking another zero-argument delegate would make the bare lambda ambiguous, but the compiler would report that rather than let it silently change.

I prefer removing the casts over adding helpers or extension methods like an `IsAlive` check, because the language already expresses this directly and the goal is less ceremony, not new API. The sibling test scenes use the same pattern in their result and HUD dialog tests (time-up damage, daily and boss quest start/end, quest result, boss clear), so I'll apply the same cleanup there. That includes the captured local `dialog` in the time-up test and the empty `() => { }` callbacks passed to `Show`.

There is no logic change to test, so the check is that everything compiles and each scene still behaves the same. Pressing "ノーマルクエスト結果" twice should leave one dialog, with only the new gauge driving `OnAnimationClearRank`. The `SetIndicateAPosition` buttons should do nothing when no dialog is open. The time-up "表示" and "非表示" buttons should still refuse a second open and tolerate a hide when nothing is shown.